In the custom field editor, the enum value handlers can be attached more than once when the subscription code runs again, so one edit of a value or of the list triggers the same reaction repeatedly. Saving a custom field and its enum values also ignores database mismatches instead of reporting them, so a failed or partial write can pass unnoticed. Each change should be handled exactly once, and a mismatch during these saves should surface instead of being silently skipped.

The method that wires up the enum values loops over Items and adds EnumValue_PropertyChanged to each value's PropertyChanged, then adds CustomFieldEnumValues_CollectionChanged to Items.CollectionChanged. Nothing removes these handlers first. If the method runs again on the same collection, which is probably what happens after a refresh or a recreated default, each value ends up with stacked handlers and every change runs the reaction several times. I could track a "subscribed" flag, but removing each handler right before adding it is simpler. It stays correct whether or not the handler is already attached, since removing one that is not there does nothing. It also needs no extra state.

The save path calls context.SaveChanges(throwExceptionOnMismatch: false) at up to four points: updating an existing field, adding a new one at maxFieldOrder + 1, storing the enum values, and the third save when the default enum value must be remapped. Passing false explicitly hides a mismatch. I want the plain SaveChanges() call at each of them so the context's default behaviour applies, which I expect reports the mismatch. I still need to confirm that default, and that the callers around this save can take an exception. A test should pin down two things. Running the subscription twice must still raise exactly one handler call per change. A mismatched save in this flow must no longer pass silently.